The global game state exposes the active exercise card under a misspelled name, `CurrenCard`. Every screen that opens a card, the viewer base, the success screen, audio loading and the tests all use that typo. The two songbook placeholder scripts also keep the chosen `Card` in a field called `notebook`, which is confusing because notebooks and cards are different things in this project. I want the property spelled correctly as `CurrentCard` everywhere, and the placeholder field named for what it holds. Behaviour must stay exactly the same, so the code reads clearly and new code stops copying the typo.

Today the placeholder script's `update` path walks `listFromWorkbook`, compares `gameData["ficha"]` with each card's `FolderName`, and stores the match in a protected field named `notebook`. It then assigns that field to `GameState.Instance.CurrenCard` and starts the `loadCard` coroutine. After a 0.1 second wait, that coroutine switches on `notebook.Type` and passes a scene name to `loadCardFromFadeScene`. "Translation" maps to "SeleccionOrdenadoTexto", "Wordsearch" to "SopaLetrasScene", "Puzzle" reuses "Arrastre", and so on. The logic is fine. The names are the problem: the state property is missing a letter, and the field says notebook when it holds a `Card`.

The typo spreads because the property is global state. `CardItemController`, `VocabularyScript`, `ExitoScript`, `ObjectiveScript`, `ViewerController.initCard`, the songbook placeholders and the test fixtures all read or write it. I have to rename it on `GameState` itself and update every reference in the same step, or the project will not compile. That includes the doc comment on `ViewerController` and the comment in `VocabularyScript` that names the property. I could leave an obsolete alias under the old name. But every caller is in the same codebase, so a clean rename is simpler and stops the typo from coming back.

For the field, I'm renaming `notebook` to `card` in both `CancipnPlaceholderScript` and `CancipnPaginasPlaceholderScript`. The two classes have nearly identical selection loops and `loadCard` chains, so they should stay in step. One detail needs care: the foreach loop variable is also called `card`. Inside the loop the local hides the field, so the assignment has to stay `this.card = card`. If I dropped the `this.`, it would be an assignment to the foreach iteration variable, which C# rejects at compile time. In `loadCard` there is no local with that name, so a bare `card` refers to the field, which is what I want. `CardItemController` has its own `notebook` variable that it assigns to the property. I'm only changing the property name there, and its local naming can be dealt with separately.

Because the field is protected and has no serialization attribute, Unity probably does not save it in scenes or prefabs. The rename should not drop any inspector data, but I'll check whether any subclass or other script reaches into `notebook` on these placeholders. A search for `CurrenCard` and for `.notebook` on these types will confirm that nothing is missed, including editor scripts and test helpers such as the `Viewer` base.

The change is meant to leave behaviour exactly as it is. The selection rule stays the same: the last matching card wins. `CurrentCard` is still set before the coroutine starts. The type-to-scene mapping keeps every entry it has. Whatever happens now when no card matches also stays unchanged. The comment in the pages placeholder describes that case, and fixing it is separate work that this rename should not mix in.

For tests, the existing viewer tests already set the state before playing a controller. After updating them to `CurrentCard`, they should still pass. That shows `initCard` reads the property and the rename kept the round trip working. I'd also like a test for the placeholder itself. Give it a workbook list and a `ficha` that matches one card's `FolderName`, then check that `GameState.Instance.CurrentCard` is that card. That test would catch the field not being set, and a lost `this.` qualifier is already caught by the compiler.